The F5 debug-session tests for GDB servers only exercise the ARM-based chip (MCU32A) with its standard startup file. Nothing checks that the OpenOCD debug tool works end to end on the RV32 chip MCU32R, built with the riscv64-unknown-elf tool chain and the RV32 startup code. We want a test that opens such a project, sets a breakpoint in main's loop, starts debugging, continues to the breakpoint and stops, with the same checks as the existing sessions. Without it, regressions in RV32 debugging through OpenOCD go unnoticed, because every current session runs the ARM path.

Today the private `Session(name, tool)` helper builds a project folder from `IdeJobs.Project`, with only the DebugTool element swapped. The folder holds main.c, inc/app.h and a fixed "mcu_startup.S" with `IdeJobs.StartupS`. It then runs open, break at main.c:6, debug, continue and stop, and checks the output: F5 stops at the reset handler, and continue reaches the breakpoint. The project text and the startup file are baked in, so an RV32 project cannot reuse the flow. Its project names MCU32R, a different startup file and a tool chain, and its reset handler is RV32 assembly.

Rather than copying the session logic into a second class, I'll lift it into an internal static `Session(Ide ide, string name, string project, string startup, string startupS)`. It takes the full project text and the startup file's name and contents. The existing instance helper becomes a one-liner that passes the ARM values, so the Emulator and DAPLink tests behave as before. Keeping the assertions in one place means the RV32 session is held to the same expectations: stop at the entry, then at the breakpoint.

The RV32 test needs what `ToolChainRoutes.Chains` provides, namely its `Ide` and the `Rv32` tool chain path. So it lives in its own class in the "Ide" collection with that class fixture, instead of being added to the existing class. It registers the riscv64-unknown-elf tool chain in the registry (type GCC, version 12.2.0, support HR32Bit;CPP;ES32Lib). It then derives the project from `IdeJobs.Project` by replacing MCU32A with MCU32R, mcu_startup.S with mcu32r_startup.S, and Emulator with OpenOCD, and by inserting a ToolChain element after the Name. The string replacements depend on those exact substrings being in `IdeJobs.Project`, which I should confirm. If one misses, the project silently stays ARM-flavoured.

`Rv32StartupS` is currently a private const in the tool-chain route tests, so it has to become internal so the new test can pass it as the startup contents. The test should pin down that GDB loads the program through OpenOCD and that the session reaches the reset handler, and then the main.c:6 breakpoint, on the RV32 build.